The `ContainerType` members used to sort measurements into the PDF export's measurement table have been renamed across the codebase. Today the table code still refers to the old `Measure…` and `P2PMeasure…` names, so it no longer matches the enum and will not build. The wanted outcome is that volume, area, point-to-point distance, point-to-point area and distance measurements still land in their own groups in the exported table, just as before.

The table builder splits the incoming items into one list per container type by filtering on `x.Type`. A type it never filters for simply never appears, and an empty input still yields the title, the grid and its header row. Five of those filters use `MeasureVolume`, `MeasureArea`, `P2PMeasureDistance`, `P2PMeasureArea` and `MeasureDistance`. The container types are being renamed to shorter names such as `Volume`, `Area` and `Distance`, and the symbol loader and the Disto module are moving to those names too. That leaves these five references dangling. I map each one to its counterpart: `Volume`, `Area`, `P2PDistance`, `P2PArea` and `Distance`. I leave `CalculateDistance`, `CalculateArea` and `CalculatePitch` as they are, since their names are unchanged.

One wrinkle is that the volume builder now tags containers as `Volume` where it used to use a separate `VolumeWall` type. The volume list here should therefore pick those up, but I still need to check whether anything else relied on `VolumeWall`. A test should feed one item of each type and check that every item ends up in the right group. It should also check that an empty list still produces the header row.